Several local variables in the storage code carry names that describe something other than what they hold. In the pickup check, the count left on the floor after a pickup is called `viewCount`. In the furniture naming code, a raw name string is called `row`. Readers misread these and go looking for a view or a table row that does not exist. Rename them to say what they hold, with no change in behaviour.

In the pickup routine I call `TryPickupItem`, then look the drop up again with `FindDropItem`. I take its `ItemCount` as what remains, or 0 if the drop is gone, and store that in `viewCount`. The variable feeds both the `pickedUp` arithmetic and the returned boolean. Nothing about it has to do with a view. The comment right above already talks about what is "left", so `leftOnFloor` matches the explanation and the return statement, which says the result depends only on what is left on the floor. In the furniture naming path, `row` holds `found?.Name`, a possibly null string, not a config row. Calling it `rawName` makes it clear that it is the untranslated input to `Translate` and `NonEmpty`.

I'm only renaming locals. I'm not restructuring anything. The mismatch condition stays exactly as it is: log when `pickedUp != taken`, or when the pickup was not accepted and `pickedUp` is nonzero. The log text stays the same, the cached null for a missing name stays, and so does the numbered `UnnamedStorage` fallback. Both variables are method-local, so no callers are affected. The same cleanup is happening elsewhere, for example `hourKey`, `places`, `dronesAndBaskets` and `writer`/`stream`, so this stays consistent with it.

Behaviour is unchanged, so no new tests are needed. Existing tests should still pass. Those cover a partial pickup returning false, a fully consumed drop returning true, and a furniture without a dictionary entry falling back to the numbered name.